The server config provider keeps its address in a private field whose name is misspelled (`_serverAddres`). The typo makes the class harder to read and search. It should be spelled correctly, with no change to how `ServerAddress` or `Configure` behave for callers.

Inside `ServerConfigProvider`, the backing field `_serverAddres` is missing a letter. Right now it is written in `Configure`, which stores the given address or an empty string when null is passed. It is read by the `ServerAddress` getter. Those two places plus the declaration are every use I know of in this class. Because the field is private, renaming it to `_serverAddress` cannot affect anything outside the class. I'm doing it as part of a broader readability pass that also renames unclear locals and simplifies nullable syntax elsewhere.

I'm renaming the field rather than switching to an auto-property, because the explicit get-only property with a separate setter method is the existing shape and I don't want to change the class's surface. The null-to-empty fallback stays exactly as it is. A test should confirm that `ServerAddress` returns what `Configure` stored and returns an empty string after `Configure(null)`.